Two test files each build AI characters (zombies, passengers, enemies, people) with their own near-identical private builder, and the copies have drifted. The one used by the mission tests leaves the hips bone at the model's origin and never tells the body-destroying component which object is its root, so those characters are not built the way the city's prefabs hold them. I want a single shared way to build such a character, usable from any test as either a prefab or a live scene object. Then the mission tests exercise the same character as the others, and future fixes land in one place.

In the mission test file, `Person(name, rm, prefab)` assembles a character by hand. It sets layer 9, adds a Rigidbody, a CapsuleCollider, an AudioSource, a NavMeshAgent and a StatesManager, plus the fire particles, the model with Hips and RightHand, the sprites, the root and the clips. It finishes with a DestroyGameObject whose `myBody` is set and an AIManager. The other test file has a generic `Character<T>` that does the same work but also sets `pelColPos.localPosition = Vector3.up` and `dgo.myRoot = g`. It always makes a prefab. The mission copy is the one missing those two lines, so its passenger and enemy differ from the zombies and people built elsewhere. Code that reads `myRoot` or the hips height probably behaves differently on them.

I'll move `Character<T>` into CityScene as a public static, next to the other scene builders such as the weapon buttons and the car prefab. I'll give it a `prefab` flag so it can also make a plain scene object. Keeping one of the private copies and making it internal to the tests would also work. But CityScene is already what both test files call to build the city, so the character fits there with the other pieces. CityScene needs `using UnityEngine.AI` for NavMeshAgent. Both private helpers go away. The zombie pool and the person helper switch to the shared builder with the default flag, so their behaviour stays as before.

The flag's default matters. The other file always built prefabs, so defaulting to `true` keeps those callers unchanged. The taxi passenger used to be a non-prefab scene object whose position is set directly, so it must pass `false` explicitly. The mission enemy was a prefab and stays one through the default. `Character<T>` returns the added component, so the mission callers take `.gameObject`. The enemy still looks up its AIManager with GetComponent and adds MissionEnemy on top, which stays valid.

The existing taxi and mission-enemy tests are the check. The passenger must still be picked up from near `Pick` as a live object, and the enemy must still see and shoot the player once cloned from the prefab. Both characters now carry a raised hips bone and a set `myRoot`. I'd watch any test that depends on the old hips position or on ragdoll and destruction paths, because those inputs change for these two characters.